In the max-control panel, the two limit confirm handlers (purchase limit and coin-loss limit) write the callback delegate type with its full namespace, `UnityEngine.Events.UnityAction`. This makes the lines long and unlike the rest of the file. The handlers should use the short `UnityAction` name, and their behavior should stay exactly the same.

Two handlers in Panel_MaxControll_BRALAVIK, OnClickConfirmLimitPurchase and OnClickConfirmLimitLossCoin, build a request through RequestFactory.LimitLossSet and pass the callback `new UnityEngine.Events.UnityAction(this.OnLimitLossSet)`. The coin-loss line is already very long. It computes `(d_LimitCoin.value + 1) * limitUnit` and parses the hour from the selected dropdown label. The full namespace adds noise to that. I want to write the type as plain `UnityAction`. The short name only compiles if `UnityEngine.Events` is in scope, so I still need to check the file's using directives and add `using UnityEngine.Events;` if it is missing.

This is a rename at the point of use, not a change in meaning. I am keeping the explicit delegate construction instead of passing the method group. That keeps the overload resolution of LimitLossSet exactly as it is now, because the short form may have overloads where a bare method group could become ambiguous. The arguments, the amount calculation and the hour parsing stay untouched. The only check needed is that the file compiles and both buttons still send the same requests and call OnLimitLossSet.